In a server-type project, the "ServerProjectConfigurations" container node in the project system tree only offers Delete. Users cannot add a server project under it, which is the container's whole purpose. The container should offer Add, and adding a node beneath it should create a new server project.

Right now the tree helper that builds the server project configuration node sets `serverProjTreeNode.Functions = EditFunctions.Delete`. Its comment says the container is meant to differ from the other configuration nodes, which allow Edit. Delete makes little sense on a container whose children are server projects. What users need is Add, and `AddNode` is meant to create server projects under this node. So I will set `Functions` to `EditFunctions.Add` and reword the comment to match. I do not want to make it Add plus Delete. The container itself should probably not be removable, and Add alone keeps it distinct from the Edit-only siblings. I still need to check that `AddNode` really handles the "ServerProjectConfigurations" key and returns a node.

To test this, the test `Info` class must allow a server project type. Its `ProjectType` is currently fixed to `ProjectTypes.Single`. I will make it a settable property that defaults to Single, so existing tests keep their behaviour. The new test opens a `DBConnectTORTABEX` as a Server project. It checks that the container's `Functions` equal exactly `EditFunctions.Add` and that `system.AddNode("ServerProjectConfigurations")` returns a non-null node.